Text boxes can lose a line when drawn. A grown box, or a box the engine counts as holding a whole number of lines at the font's line spacing, sometimes loses its last line because libgdiplus lays lines out taller than GDI+. Such boxes should show every line they are sized for.

Right now the drawing rectangle only gets pad/100 extra height, to cover float rounding. That was enough for a grown box under GDI+. The engine counts whole lines at font.GetHeight (TextBoxInfo.MaxLine) and sizes boxes to match. libgdiplus, though, gives each line more height, so n lines need more than r.Height. LineLimit then drops the last one. This also hits a box that isn't grown, such as a short 9pt text in a 20-high box that the engine counts as one line.

My plan: first compute n as the number of whole lines at GetHeight, with a small 0.01 epsilon. Next, measure one line's real laid-out height with MeasureString("X") using the same StringFormat. Then grow the rectangle by the shortfall, but cap it at the inset. The cap is pad for near or far alignment and 2·pad for centred text, so the text never spills past the insets. The shortfall is clamped at zero before pad/100 is added back. I then shift r.Y by room times LineAlignment over 2, so centred and bottom-aligned text stays in place rather than being pushed down.

The test becomes a theory. One case is a grown 10pt box; the other is a non-growing 9pt "Short" box. Each should draw the lines it is sized for.